In `XmlLoader.GroupVariables`, the result map has the generic name `dictionary`. That makes the method harder to read, because it does not say what the map holds. It holds the resolved groups, keyed by source file and then by path. Rename it to something descriptive and remove a stray pair of redundant parentheses in the error-logging call. Behaviour should stay exactly the same.

`GroupVariables` builds a nested map. For each key in `fileVariables` it creates an inner dictionary, parses XML, and stores `variables` under each `path` that exists on disk. If a path is missing, it logs an error with `Logging.WriteError` instead. The outer map is called `dictionary`, which only repeats its type. Since the method's job is to resolve groups, I'm renaming it `groups`. That makes `groups[keyValuePair.Key][path] = variables` read as intended. The error call also wraps `path` in needless parentheses, which I'm dropping.

This is a pure rename within a local scope, so nothing outside the method has to change. The name is also used where each inner dictionary is created, in the assignment, and in the return statement, and all three get updated. The logging message key passed to `StringTable.yf` stays exactly as it is. Existing tests should pass unchanged, and the only thing to confirm is that the method returns the same nested structure for the same input. I'm leaving `keyValuePair` and the exception handling alone to keep this change minimal.